The chart control's hover tooltip shows the value of the point before the one under the cursor, and probably fails outright on the first point. Wave settings also need to pick primary or secondary axes through the model's own axis setting, so callers don't depend on chart-library types.

The tooltip handler takes e.HitTestResult.PointIndex and subtracts one before indexing Series.Points. The hit-test index already refers to the point under the cursor, so every tooltip shows the previous sample's Y value. On index 0 it probably throws, because it reads Points[-1]. The fix is to use PointIndex as it is. The format string "{0:F3}" stays the same.

When the series are built, s.YAxisType and s.XAxisType are assigned straight from Waves[i].AxisY and AxisX. The wave model now carries its own axis enum (callers write AxisY = AxisY.Secondary), so the control has to convert it to the charting AxisType. A direct cast is the smallest change. I prefer it to a switch, but it is only correct if the model's enum values line up numerically with AxisType.Primary and AxisType.Secondary, so I still need to check that definition. A test should assert that a wave set to secondary ends up with YAxisType equal to AxisType.Secondary. A tooltip test should check that hovering a point shows that point's own value.